The display helpers are currently split across two formatter classes: `InstrumentFormatter` handles product-type names and route stripping, and `PriceFormatter` handles volume formatting. That responsibility now lives elsewhere, so both formatter classes are going away. The order-history grid in Accounts still calls them for product type names, hidden-route text and quantity formatting. It needs to keep showing exactly the same values while calling the helpers' new homes, so the project still builds once the old formatters are retired.

In this file the order-history grid takes three display helpers from the old formatter classes. Column 25 gets the product type name from `InstrumentFormatter.GetProductTypeName`. A route value passes through `InstrumentFormatter.RemoveRoute` when the instrument's `IsHideRouteMode` is set. Column 8 formats quantity with `PriceFormatter.FormatVolume`, and so does the generic double path, each time only when `FDataCache` is non-null. The change is needed because these helpers are being moved off the formatter classes. Product-type naming and route stripping move to `CachedInstrument`, and volume formatting moves to `Trading.Orders.LotLimits`. The same move is happening in the trades grid, option greeks, market depth and order entry, so this file has to follow or it won't compile.

I'm doing a straight call-site swap with the same arguments. That means the instrument, the already computed quantity `d` (lot-adjusted unless `IsQuantityInLots` is set or the instrument is null), `SessionSettings.IsQuantityInLots`, and the order's `ProductType`. I'm not adding a local wrapper that keeps the old names, because every other consumer calls the new homes directly. The existing guards stay exactly as they are. The null-instrument check before the product type lookup and the `FDataCache` check before volume formatting still decide when the helpers are reached. The `o.ToString()` and `d.ToString()` fallbacks also stay the same.

A test should cover four cases. A hidden-route instrument shows a route-stripped string. Column 25 shows the product type name, or empty when there is no instrument. Column 8 gives the same text as before in both lots and non-lots mode. An int value still goes through `Utils.QuantityFormat`.